The test for editing a customer-task plan does not behave like a real user. It creates the plan with one customer and then picks the full customer list again from scratch. So it never checks that the customers already on the plan come up ticked in the edit window, or that they survive when someone adds one more. A regression where editing drops or forgets existing customers would go unnoticed. The test should start from a plan with several customers, confirm those customers are still selected after the edit window's postbacks, add one more on top, and expect all of them to be saved.

Today the test builds the plan with only customer a and opens the Edit window. It checks the title and that a is listed in GridPanel2. It then posts Button3:Click with no selection and posts Button2:Click with an explicitly typed selection of [a, b]. It finally expects two rows in Customer_KHRWJH_KH. Because the test supplies the whole selection itself, it says nothing about what the page already had selected. A plan whose existing customers are lost or unticked during editing would still pass.

I want the test to carry forward whatever the page renders as selected, as a browser would. That needs a way to read, from the returned HTML, the ids that CheckboxSelectionModel2 would post: its ticked checkboxes plus its hidden values. I'll add a small static helper on Browser next to Records. It regex-matches those inputs, keeps the hidden ones and the checked checkboxes, and returns their values.

The plan will start with a and b. Button3 gets posted with the page's own current selection. I then assert that the selection is equivalent to {a, b}, so order does not matter. Button2 is posted with that selection plus a new customer c, and the saved row count rises to 3.

The expected count has to change because of this. The rest stays as it is: the later part that marks a task as 跟进中 and checks that editing is refused. An edge case is an input whose attribute order differs from the pattern; it would be missed silently. So the exact {a, b} assertion matters, because it fails loudly if the helper sees nothing. If the page itself fails to keep existing selections, this test should expose it, and the page fix would probably follow.